This is a small readability cleanup in the server-access wrapper, with no change in behavior. One login result is held in a vague variable named `i`. A type check contains a redundant clause. A call result goes into a temporary only to be returned on the next line. Maintainers want this code easier to read.

In InicializaServer, the code stores the return of ProgramLogin in `i` and throws a COMException with g_Txterror when it equals 1. I'll rename `i` to `resultado` so the check reads as what it is, a login result. The comparison and the throw stay exactly the same. When parameters are wrapped, the condition tests `Params is object[]` and also `!(Params is System.DBNull)`. Something that is an object[] can never be a DBNull, so the second clause is always true there. Dropping it does not change which branch runs. DBNull and other scalars still get wrapped as before.

In the GenerarRMT path, I'll return com.GenerarRMT(oInput) directly instead of going through `result`. It stays inside the same try, so the FaultException handling still covers it. No other code depends on these locals. Tests should confirm that arrays pass through unwrapped while DBNull and scalars get wrapped, and that a login result of 1 still throws.